The comments in the device identity code are written in German without umlauts, while the rest of the codebase is probably in English. The inputs class, the fingerprint tier enum, the generator and the result class should have their comments in plain English with the same meaning. This keeps the fallback-cascade rationale readable for every maintainer. Behaviour and public names must stay exactly as they are.

DeviceFingerprintInputs has a summary and field comments in German. The summary says that filtering generic values and normalizing happen in the generator, not at the caller, so that the fallback cascade runs on the same cleaned data as the hash. The field comments mark SerialNumber as the primary id, BiosUuid as the fallback when the serial number is empty or a placeholder, and PrimaryMacAddress as the last strong id, which only goes into the hash. I translate each comment faithfully rather than rewrite it, because these notes record design intent: the cascade order and who is responsible for normalizing. Losing that intent would invite someone to move the filtering to the caller.

Translating only this file would leave the set mixed. So I apply the same treatment to FingerprintTier, DeviceFingerprintGenerator and DeviceFingerprintResult, and I use consistent English terms across them: "preimage", "fallback cascade" and "placeholder". Nothing executable changes. The preimage format string, the enum values and the property names stay untouched, so hashes remain identical. The existing tests should pass unchanged, and no new test is needed.